The routine that loads projects from master.dbf still carries OLE DB baggage. The file imports System.Data.OleDb even though the reader comes back as a general DbDataReader. The local variable is also named as if it were an OLE DB reader. This misleads anyone reading the code about which data provider is in use, and it keeps an OLE DB dependency alive in this file. The file should no longer depend on the OLE DB namespace. Its naming should be provider-neutral, and loading master.dbf should keep the same display-name, path and filtering behaviour.

Right now the code builds a DBFReader on masterDBFPath and calls CommandExecute with "SELECT NAME, TITLE, PATH FROM master.dbf". The result goes into a local declared as DbDataReader but named oleDbReader. For each row it takes TITLE, or NAME if TITLE is null, as the project name, and PATH as the path. It uses ordinals cast from MasterDBFColumn for all of these. It adds the project only when both are non-null and the directory exists, then closes the reader. The file also has a using for System.Data.OleDb. The declared type is already the abstract DbDataReader from System.Data.Common. So the name and that using are the only things tying this code to OLE DB, and probably nothing else in the file needs the namespace. I still need to confirm that by building once the using is gone.

The plan is to rename the local to dataReader and drop the System.Data.OleDb import. I'm not changing to a different reader type, because DbDataReader is already the right abstraction and whatever provider DBFReader uses sits behind it. The SELECT text, the column ordering tied to MasterDBFColumn, the title-then-name fallback and the Directory.Exists filter all stay exactly as they are. This is a rename, not a behaviour change.

There are some edge cases I'm deliberately leaving alone. A duplicate name still makes projects.Add throw, which leaves the reader open. A null return from CommandExecute still skips the loop. The first matches the existing comments, and both are separate concerns from this change. A test should load a master.dbf with a row that has a title, one with only a name, one with neither, and one whose path does not exist. It should check that only the valid rows appear, keyed by title or fallback name. It should pass the same before and after.